Kicker purchase negotiations score proposals as a ratio such as 0.6. The bid percentage that bidders compare against and the acceptance threshold of 50 both expect a 0–100 percentage. A proposal that meets 60% of the ideal score should be treated as 60 and not end up near zero, so acceptance and bidder comparisons behave sensibly.

When the ideal sum is non-zero, the acceptance check divides the decimal current score by the int ideal score, giving a fraction like 0.6. The comment below it says this value is truncated to an int and clamped before bidders compare against it, and the related WasProposalAccepted accepts at 50 or more. So truncating a fraction collapses almost every real proposal to 0 or 1, and the threshold can practically never be reached. The fix is to multiply by 100 before dividing, so the value is a percentage from the start. I prefer that to rescaling the threshold or the bidder percentages, because those already work in percent. The comment's example also needs to say 60 percent.

When the ideal is zero, the raw current score is still used unscaled. That looks inconsistent with the percentage, but I'm leaving it alone here. The existing clamp before the int cast still guards against overflow, and multiplying by 100 in decimal first keeps precision. The other negotiation's currentPunctuality computation has the same bug and gets the same scaling. A test should check that 60 over 100 yields 60 and that a ratio of exactly 50% is accepted.